The receipt server misbehaves in several everyday situations. If no TSE transaction is open when a receipt is to be finished, signing fails. If a receipt has two or three payments with the same payment type and currency, processing throws instead of booking them. Currency values from an earlier receipt on the same connection can leak into the next one. And when a client disconnects, the server keeps polling the dead socket, and the client stays registered with no log entry. Each receipt should be signed and booked correctly, and disconnects should be cleaned up and logged.

When a receipt's transaction data arrives, the code currently calls `m_f.ttd.finishTransaction(sVorgangsdaten)` whenever `m_f.ttd.bInited` is true. It never checks whether a transaction was actually started earlier in the block. `bSuccess` probably reflects the result of that earlier start. So if no transaction is open, finishing has nothing to close and the receipt goes unsigned. I want to start an empty transaction when `bSuccess` is still false and the TSE is initialised, and then finish only if `bSuccess` is true. This way there is always a started transaction to close, and a failed start does not lead to a pointless finish call. One thing to check: once this is in place, finishing is gated by `bSuccess` rather than `bInited`. I need to confirm that `bSuccess` cannot already be true when the TSE is not initialised.

While the packet parts are parsed, `state.m_sWaehrung2` and `state.m_sWaehrung3` are set only when the message contains them. The state object lives as long as the connection, so a receipt with one payment could inherit currencies from the previous receipt. I'll reset both to null before the `sPakete.Length > 11` branch so that only the current message fills them.

The sorting of payments is the main crash. `slZahlArtSorter` maps a payment type to a per-currency sorted list. For the second and third payment, when the type already exists, the code calls `slWaehrungSorter.Add(sWaehrungData, sZahlungData)`. If that currency key is already present, the sorted list throws on the duplicate key. Overwriting the entry would lose money, and it would be odd to give the key a suffix just to keep it unique. The comparable logic in TSEDataStruct.addZahlung sums same-type payments, so I'll do the same. A small helper takes the stored string, splits it on ':', and parses the first part and the new amount. It accepts a comma as the decimal separator and uses the invariant culture. It writes the sum back with two decimals and rejoins the parts, so "10.00:Unbar" plus 5.00 gives "15.00:Unbar". If either amount fails to parse, I'd rather keep both than guess. In that case it appends the new payment string with '_' so nothing disappears. This applies in both the Zahlart2 and Zahlart3 branches, with `m_sZBetrag2` and `m_sZBetrag3` respectively.

The read callback sleeps 200 ms and calls `BeginReceive` again without checking `bytesRead`. A zero-byte read means the peer closed the connection. So today the server keeps re-arming receives on a dead socket, never decrements `m_dClientCount`, and leaves the client's state in `m_htClientStates`. On zero bytes I'll close the handler, decrement the count, and return. I'll remove the client entry only if the stored state is this very state object. A client that reconnected quickly may already have registered a new state under the same name, and that one must survive. I'll also log a warning through `m_f.addEvent` so operators can see the disconnect.

Edge cases: `m_sClient` can be null if the client disconnects before identifying itself, so I guard for that. In the helper, a stored string without ':' still works, because `Split` returns the whole string as part zero. A fallback string that already contains '_' still parses on a later add if its part before the first ':' is a number, so a later add either sums into that first amount or keeps being appended to, which is acceptable.

Tests should cover these cases:
- Two payments of the same type and currency produce a single summed entry with no exception.
- Comma-decimal amounts sum correctly.
- A non-numeric amount ends up in the '_'-joined form.
- A one-payment receipt after a three-payment receipt on the same connection has no leftover currencies.
- A disconnect removes the client's own state but not a newer state registered under the same name.
- Finishing a receipt with no open transaction starts and then finishes one.